A throne component's property list repeats its ability entry once per attribute. A component with three attributes shows the ability (property 342) three times, interleaved with the attributes, when it should appear once. Anything that reads or sums propertyPairList therefore over-counts the ability in proportion to the number of attributes. The list should hold each attribute once, in its configured order, followed by a single ability entry.

In ThroneComponentData's initialization, the loop over the split mComponentAttribute string parses each "id,value" piece with TMTools.ParseStringToPropertyPair and appends it to propertyPairList. Inside that same loop body it also builds a KeyValuePair of 342 and throneComponentUpdateVO.Ability and appends it. So for "1,10|2,20|3,30" with ability 500 the list comes out as attribute, ability, attribute, ability, attribute, ability. The ability add simply sits at the wrong nesting level. The fix is to move it after the loop's closing brace so it runs once per component. I could dedupe on key 342 instead, but that only hides the misplacement, so moving the add is cleaner.

To test it I want a ThroneComponentUpdateVO with chosen values. Its backing fields (mComponentAttribute, mAbility, mLevelGroup, mLevel) are non-public, so I'll set them through reflection. Initialize probably looks up the level group through the static m_LevelGroups dictionary, so I'll seed that with a single entry for group 7 holding only this row, and reset it to null in a finally block so other tests don't see it. The assertion should pin the exact sequence: pairs (1,10), (2,20), (3,30), then (342,500). That checks that the ability appears exactly once and that it comes after all the attributes. The test needs System.Collections.Generic and System.Reflection usings.